In the tile-shape test in JobTests, the table of neighbour offsets is rebuilt on every pass of the loop over the 16 shapes, even though it never changes. It should be built once before the loop, so the test reads clearly and does no needless allocation.

The test walks shapes 0 to 15. For each one it places a metal tile at x = 30 + 4 * shape, then checks each of four sides against a bit in the shape mask and uses the `sides` offset table to find the neighbouring cell. `sides` is a fixed jagged array of four offset pairs, but it is declared inside the shape loop, so it is allocated again each pass. The cost is small, but it makes the table look as if it depends on `shape`, and it doesn't.

I'm moving the declaration above the shape loop, next to `expected`, which is also a fixed lookup. The values and their order stay the same, so side index i still pairs with bit 1 << i, and the results should not change. The body of the inner loop does not reassign `sides`, as far as I can tell, so sharing one array across passes is fine. No other code needs to change. The existing assertions against `expected` already pin down the behaviour, and they should pass unchanged.